The Excel export class has collected small defects that make it harder to read and maintain. It has unused locals that cause compiler warnings, and a bare -999999 that is compared against grid row handles with no sign of what it means. Some type names are fully qualified even though their namespaces are already in use in the file, and several XML doc comments are misspelled ("loaction", "refrence", "declartion"). I want the file tidied so that it builds without those warnings and reads clearly. Exported workbooks, the sheet layout and the thread-culture behaviour must stay exactly as they are.

The exporter drives Excel through interop and fills sheets from DevExpress grid views. Both grid paths, CreateGridReport and CreateMultiGridReportSheet, walk visible rows with GetVisibleRowHandle and skip any handle equal to -999999. Before that, each path sets DisplayRightToLeft from a temporary bool named bo that compares the grid control's RightToLeft with System.Windows.Forms.RightToLeft.Yes. In PromptAndReport, the print path keeps the result of Process.Start in a local called PrintProcess and never reads it. The sheet-name cleaning routine declares bool b = false and never uses it. That b is local to that routine and has nothing to do with the b that PromptAndReport returns.

None of this is a functional bug. The cost is noise: compiler warnings, and a magic number that makes readers wonder whether -999999 is a special sentinel or a real row handle. The plan is to replace the literal with the named constant GridControl.InvalidRowHandle, which states the intent, and to fix the comment above it to match. I expect that constant to equal -999999. I still want to confirm this against the DevExpress version the project references, because if it differed, rows would start being skipped or not skipped differently. I also need to check that GridControl resolves in this file. If the DevExpress grid namespace is not imported yet, it has to be added.

For the unused values, I drop PrintProcess and keep the bare Process.Start(PSI) call. The process is already meant to run on its own and is not waited for, so throwing the return value away changes nothing. I remove b from the name-cleaning loop outright. I inline bo into the DisplayRightToLeft assignment in both places instead of keeping a one-use temporary. The comparison stays the same, so the sheet direction follows the grid exactly as before.

For the qualified names, I shorten System.Threading.Thread to Thread, System.Windows.Forms.RightToLeft to RightToLeft, and System.Collections.DictionaryEntry to DictionaryEntry. ArrayList and IDictionaryEnumerator are already used unqualified, so System.Collections is almost certainly imported. CultureInfo is unqualified too, which points to System.Globalization. I still need to check that using directives exist for System.Threading and System.Windows.Forms, and add them if they don't. I also want to confirm that no member or other type named RightToLeft or Thread in scope creates an ambiguity. Because the exporter is not a Control, a RightToLeft property should not shadow the enum, but I'll check.

The doc-comment fixes are simple spelling corrections: "location", "reference", and the "variable declaration" region names. The culture assignment to he-IL stays on the calling thread with the same side effect the comment warns about. I only touch how Thread is written there, not what it does.

As for verification, the build should come out clean of the unused-variable warnings. A grid export should produce the same workbook as before, including empty array rows where the handle is invalid, and group and summary rows in the same places. A right-to-left grid should still give a right-to-left sheet, and a left-to-right grid should not. The multi-grid export should behave the same way for each sheet. The print path in PromptAndReport should still launch Excel without blocking.